In the method that turns a testbench read into an integer quantity, every case of the data-type switch names its cast local the same way, `value2`, whatever the container type is. It could be a boolean, int, uint, float, int vector, int matrix, curve or map. That name says nothing, and it sits close to the outer `value` variable, which makes the conversion paths hard to read and review. Each case's local should be named for the kind of container it holds. Behaviour must not change.

The switch on the testbench data type has one case each for DT_BOOLEAN, DT_INT, DT_UINT, DT_FLOAT, DT_INT_VECTOR, DT_INT_MATRIX, DT_CURVE and DT_MAP. Each case casts `testbenchRead` to the matching container interface and stores it in a local called `value2`, then reads from that local. It reads `.Value` for the scalars, `GetValueByIndex` with `LabelAssociation.xIndex` for the vector and with `xIndex` and `yIndex` for the matrix, and `FcnValues` for the curve and map. The compiler accepts `value2` in every case because each case body is its own braced block. For a reader, though, the name says nothing about which interface is in hand.

The curve and map cases are where this really hurts. There, `value2` is read into the outer `value`, and `value` is then passed to `CreateIntQuantity`. So `value` and `value2` appear on neighbouring lines with different meanings, and one is easy to mistake for the other during review. The repeated name also hides the type: in the curve case the local is cast again to `IXYValue` before `FcnValues` is read, and nothing in the name tells you what you started from.

I am renaming each local after its type: `boolValue`, `intValue`, `uintValue`, `floatValue`, `intVectorValue`, `intMatrixValue`, `curveValue` and `mapValue`. I considered merging the declaration into the single use with an inline cast, but that would make lines that are already long even longer, particularly the curve case with its nested casts. I also thought about switching to C# pattern matching with type patterns. That would change the control flow, meaning the switch would no longer be on the DataType enum, and that is more than a naming cleanup should do. Plain renames keep the structure and the comments exactly as they are.

I need to watch for clashes with locals that already exist in the method. `intQuantity`, `uintQuantity`, `floatQuantity`, `boolQuantity` and `value` are all in use. None of the new names matches any of them, and because each new name lives only inside its case block, no two cases can collide either. I still need to check the rest of the method, beyond this switch, for an existing local named `intValue` or similar, because C# rejects a nested local that shadows an enclosing one.

Nothing else should need to change. The casts, the factory calls, the unit handling, the indexing and the `FcnValues` reads all stay the same; only the identifier is different. That includes assigning the framework unit after the bool conversion, and converting the unit while the value is still unsigned or float. I should search the file for any leftover `value2` inside these cases so that none is missed. The other Variables classes in this framework probably use the same pattern, but this task covers only this switch.

Because the behaviour does not change, the existing conversion tests for each data type should pass without modification. A test worth pinning down reads one value per DataType through this path and checks the resulting integer and its unit. It should include a vector or matrix index and a curve and map `FcnValues` lookup, since those cases have the longest lines and are the easiest places for an edit to hit the wrong variable.